The code-built aircraft does not quite match how the real one behaves. The documented resting height of the root above the surface is slightly off from where the wheels actually settle. The flight PIDs for arcade and semi-sim roll and pitch get fixed gains here that differ from the tuning the controller itself is meant to supply. The buoyancy PIDs also get a proportional gain forced on them. I want the built aircraft to rest at the right height and fly and float with the intended tuning, so that scripted runs reflect the game.

Right now the builder states that on a wheel at rest the root sits 1.95 above the surface. Its Pid helper takes both a kp and a kd and writes both onto the new PID. All four controller PIDs get Kp 1 and Kd 0.1. The two buoyancy PIDs get Kp 1 and Kd 0.3. Box also takes an optional trigger flag that it copies onto the collider.

The controller's PIDs are the main problem. Their gains are supposed to come from the controller's own fields, which it applies in its Awake. So the 1 and 0.1 written here are at best redundant. If anything reads the PIDs before Awake, or if Awake only fills some gains, these values leak into flight and make it harder to trust the tuning. The cleaner fix is to stop setting a proportional gain in the builder at all and pass a derivative gain of 0 for those four. That way the controller is the single source of truth, and I leave a short note saying so. I prefer that to copying the controller's numbers into the builder, which would just drift apart later. I still need to check in the controller's Awake that it really sets both Kp and Kd on all four, because otherwise zero damping would stick.

For buoyancy I keep the 0.3 derivative gain and drop the forced Kp of 1. The proportional gain is then whatever the PID component starts with. Whether that default suits the float behaviour, or whether the buoyancy component sets it elsewhere, still needs a look before I rely on it. Since nothing needs a kp argument any more, Pid loses that parameter.

The 1.95 figure is a touch high for where the gear actually settles. I use 1.9 so that anything placing the aircraft on a runway or checking rest height agrees with the physics. The trigger option on Box has no use I need. Water gets its trigger collider added directly in the scene code, so I drop the parameter. Any caller that still passes a bool argument would break, so I should search for those.

A test should spawn the aircraft on Airport 0's runway and check that the root settles near 1.9 above the runway top. It should also check that the four flight PIDs carry the controller's gains after Awake, not zero damping. A short keyboard-driven run toward the hill ahead of the runway would show that the pitch and roll response is sane. A run that puts it on water would show that the buoyancy still holds it at a stable depth.